In the auto-detect routine of the AUP1 knob positioner, the port counter is named `num`. That name says nothing about its role as the 1-based position used for progress reporting. It should get a name that states this, and the matching auto-detect routines in other devices should be named the same way, so the scan code reads clearly.

At the moment a local `num` starts at 1. For each port it feeds `worker.ReportProgress` both as the percentage `(num * 100) / count` and in the text "port, [num/count]", then it is incremented. Only the generic name is the problem, since the value is plainly the 1-based step of the scan. I am renaming it to `step` and not to something like `index`, because `index` suggests zero-based and could invite an off-by-one "fix". `step` matches how the progress text reads, and I am giving the Fluke418X, Tektronix and Motech detectors the same name. Motech's `num` and `num3` go further, with the boolean becoming `operationCompleted` and the count becoming `total`.

Behaviour must not change. The start value, the increment after reporting and the integer division all stay as they are, and the existing comment about count being zero still holds because the loop never runs then. A test should check the reported percentages and labels, for example the third of four ports giving 75 and "[3/4]".